The On.Boxophobic.StyledGUI hook classes each declare their own hook_ctor and orig_ctor delegate types inline next to the detour events. We want those delegate declarations kept in one place, apart from the event accessors, while consumers can still use the same public delegate names.

Right now StyledSpace is a static class holding both the ctor event, whose add and remove accessors call HookEndpointManager with the (int) constructor looked up by reflection, and the hook_ctor and orig_ctor delegates marked EditorBrowsable(Never). The sibling classes StyledRangeOptions, StyledTexturePreview, StyledText and StyledCategory follow the same pattern. I plan to make StyledSpace partial and drop its delegates from this file, so the event here can still name hook_ctor once the other half declares it. I choose partial over a shared delegate type because each class's signatures differ, and moving them under another name would break callers.

Other files also need changes. The delegates have to be declared again in a partial StyledSpace in the same namespace, with the same signatures, (orig_ctor orig, StyledSpace self, int space) and (StyledSpace self, int space), and probably with the doc comments. A compile check should confirm that On.Boxophobic.StyledGUI.StyledSpace.hook_ctor still resolves, and that subscribing to ctor still wraps the (int) constructor.